Across the client, event handlers and command methods use single-letter parameter names such as `a`, `b` and `s`. This makes the bodies hard to read, and in the user page's login-status handler it hides which argument carries the new status. The wanted outcome is conventional, self-describing parameter names: `sender` and `e` for event handlers, and `parameter` for command callbacks. Behaviour must stay exactly the same, so future maintenance is easier and less error-prone.

In this file, `OnLoginStatusChanged(object a, LoginStatusChangedEventArgs b)` reads `b.NewLoginStatus` in several places. It sets `IsLoggedIn` and `IsLoggingIn` from it. It picks between `RefreshPeriod` and the guest branch, and it passes it to `FetchUserProfileImage` outside the dispatched lambda. One explanatory comment also names `b.NewLoginStatus` when it contrasts it with `UserManager.Status.LoginStatus`. The names `a` and `b` say nothing, and the comment is really about the event args. I want the standard .NET `sender`/`e` pair, so the handler reads like every other event handler.

This is purely a rename. The body keeps its logic. `IsLoggedOut` still reads the manager's live status, not the event args, and the dispatcher priority is unchanged. I have to update every use of `b` inside the closure and the one after it, and fix the comment so it still refers to the right thing. The subscription and unsubscription by method group don't mention parameter names, so nothing else in this file needs touching. The same cleanup goes across the other pages and windows. There, command methods take `object parameter` and their XML doc `param` tags are renamed to match, so the docs stay consistent. No new test is needed beyond confirming the build passes. Existing behaviour around login, logout and guest transitions should be unaffected.